The current-stock query form is out of step with the shared helpers and settings it relies on. The rest of the project has moved to different names and signatures, so this form needs bringing back in line. After that, it should behave as it does now: the same filters, the same totals line on the grid tool buttons, and the same remembered splitter position. One thing is missing today and is wanted. When the user picks the positive-stock or negative-stock view, the results should actually be limited to rows whose quantity is above zero or below zero.

The query path builds a condition string and hands it to `db_NowLib` through `GetDataSet_四表3`, together with the table name. The summary-mode extra condition comes from `Query_汇总.GetCond()`. Conditions are chained with `TableOperate.JoinCondition`. Column totals come from `TableOperate.计算某列合計`, and the totals text is pushed onto the tool buttons with `TableOperate.SetToolButton_Tag2`. The splitter position is stored through `global_Set.SetSetting_Int` and read back through `GetSetting_int`. The pinyin box is normalised by `常用.大写拼音码` and `常用.取特殊拼音码`. The other pieces of this form are already moving to names like `RefreshGoodsTree`, `HasRight` and `RefreshMagicQueryColumns`. So these remaining calls are probably the ones that no longer line up, and I want to switch them all together.

The data call changes shape. The new entry point takes an empty table name plus a condition prefixed with " and ". So the table name can no longer select positive or negative stock. That is why I filter explicitly. When `Tablename` is "lib_全部库存_正库存" I add "数量>0", and when it is "lib_全部库存_负库存" I add "数量<0". The summary condition likewise becomes " and " plus the magic-query where-text. The helper results come back untyped, so they need casts to string and DataSet.

I add a small private `JoinCondition` in the form and do not keep reaching into `TableOperate`. It skips an empty addition and otherwise appends " and " plus the new part. This keeps the form's filter building in one readable place. The edge case I have to think about is the empty starting condition. If `cond1` begins as "", the first join yields a string that already starts with " and ". The data call then prepends another " and ". Before trusting this, I need to look at what `cond1` starts with and what the where-helper returns when the panel is empty. Otherwise a bare " and " could reach the SQL.

The other filters mostly keep their meaning. The pinyin prefix match still doubles single quotes and still appends "%". The special-character filtering now comes from `FilterSpecialChars`. The quantity filter still applies only in detail mode and only when the text parses under the invariant culture. The variable gets an explicit initial value, which changes nothing. The warehouse filter now takes its value from the tab's Tag through a helper but still compares against `库房Code`. The goods-type filter now quotes a single code inside parentheses, not a ready-made list. The comment above it describes the old list form, so I should check it against the code that the helper returns. Uppercasing the pinyin box with `ToUpper` stays stable under the TextChanged loop, because a second pass produces the same text.

Totals keep the same shape. Quantity and retail amount show when their columns are visible. Piece count and cost amount show only with the cost-and-profit right. The text now goes to `TheEndText` on each tool button. Splitter persistence keeps the same key path and the default of 165. It still saves only after `_IsInitOk` is set, so the Shown-time restore is not written back.

A test should pin down four things. Picking positive stock returns only rows with quantity above zero, and picking negative stock returns only rows with quantity below zero. An empty filter panel and an empty starting condition do not produce a doubled or dangling "and". "1.5" in the quantity box becomes "1.5" in the condition under a comma-decimal culture. Summary and detail totals still appear on the right tool button, with the cost figures hidden from users who lack the right.